The software-detection classes under Agent.Core.Softwares are hard to read. The MDAC check in IsMicrosoftMDACInstalled takes its catalogue entry as a parameter called `c`, and so do the similar WMP and IE checks. In methods this long, `c` says nothing about what the object is. The base class already calls its applicationApp parameters `application`. I want the detection methods to use that name too, so readers see at once that they are working with the catalogue application. This is a readability cleanup only: detection results, the KBs reported and the registry lookups must stay exactly the same.

IsMicrosoftMDACInstalled receives an applicationApp named `c`. It reads `c.displayversion` and reduces it with a regex to its first digit, the same way it reduces the registry version. It passes `c` to GetInstalledKBListFromApplicationObj. It also builds strings from `c.displayname` plus a KB number, both for the InstalledKBs entries and for the RegistryFunctions.CheckRegistryForMSPatch probe under SOFTWARE\Microsoft\Updates. The name `c` tells a reader nothing, while the abstract BuildAvailablePatchList and Initialize in the base class already use `application`. That mismatch is the whole problem.

My plan is to rename the parameter to `application` and update every use inside the method. I'll do the same in isMicrosoftWMPInstalled and isMicrosoftIEInstalled so the family reads alike. I could wrap the object in a local with a better name, or rename only the signature, but either would leave two names for one object. A straight rename is the least surprising. The method is private, so no caller changes. It is marked NoInlining, and renaming the parameter doesn't touch that.

The main risk is a missed occurrence. In the MDAC method, `c` appears in the version read, the KB list call, and three string concatenations. The compiler will catch any leftover `c`, since nothing else by that name is in scope there. In the WMP method, a comment mentions `c.version`, so it needs rewording too. Its assignment `application.version = Version = wmpVersion` must keep changing the caller's object. While I'm in those sibling files, I'll drop redundant `? true : false` ternaries and a stray double semicolon. In the base class, I can import Agent.Core.XMLCatalogs and shorten the fully qualified type names. No behaviour changes. Existing tests should pass as they are. If detection tests exist, they should keep asserting the exact "displayname KB" strings in InstalledKBs and the Type that gets set.